When config objects such as CheerPostionSet, CheerPosition and AvatarStrengthenRule are deserialized, a repeated field whose list starts out null comes back empty. The reader builds a new list and fills it with entries, but that list never lands on the object. This means cheer positions, their modifiers and strengthen rule descriptions all go missing. Every repeated field that starts as null should keep whatever entries were read.

In each of these read methods, the repeated member is copied into a local such as positions231, modifiers259 or strengthenRuleDesc284. If that local is null, a fresh List is created and the do-while loop adds each element to it. That loop keeps going while TryReadFieldHeader matches the captured field number. The fresh list is only ever held by the local. When the member was already non-null, appending to the local changes the object's own list, so that case works. When it was null, which is the normal state for a newly constructed object, every element goes into a list that is dropped once the method returns. So obj.positions, obj.modifiers and obj.strengthenRuleDesc stay null.

The fix is to store the new list on the object at the moment it is created, assigning obj.positions and the local in one statement. I could instead write the member back after the loop. But a field that shows up again later, after other fields, re-enters the same case. Assigning at creation means that second pass finds the existing list and appends to it rather than replacing it. The same pattern appears in other read methods in this model and in the sibling serializers: requirements, growthAttributes, sellRewards, assembleSettings, breakthroughSettings, trainingSettings, avatars, positionOpenRequireLevels, quests, rewards, steps and campaignUnLockActions. They all need the same one-line change, and I should search for any other spot that still creates a list without storing it.

A test should deserialize a message with several entries of a repeated field into an object whose list starts as null, and check that every entry is kept in order. It should also cover a repeated field that is split by another field between its runs, and check that both runs end up in one list. A message with no entries for the field should still leave the member null.